The navigation-building code in the UI creates single-use local variables for child elements: the border image on the nav marker, and the icon and label on each nav point. Each variable is added to its parent on the very next line. This adds noise without adding meaning. The code should read more directly, with layout and behaviour unchanged.

Today the code that sets up the nav marker builds the "navigations-rand" image with Zierbild. It stores the image in a local named rand and then adds it to marke. NavPunkt does the same thing twice: it stores the result of Ikon in ikon and the result of Schrift in schrift, then adds each to e right away. None of these locals is read again. They add lines and names without giving a reader anything. The cleanup is to pass each factory result straight to Add. The arguments stay exactly as they are: the offsets, the NavIkonGroesse sizes, the 117.86246f width, the "nav-text" class and the Texte.Hole lookup. So element order and geometry do not change.

The friends card gets the same treatment for its name and status line. Its challenge button also drops the explicit (System.Action)null cast. That may depend on the compiler's target typing of the conditional, so it needs a build check. I am leaving alone the locals that are used more than once, such as marke and e.

No new behaviour needs a test. A UI check that the nav points still show their icon and label, and still switch pages on click, is enough.